When KundKasseImplementation is built with a mapper and a session factory, HoleKundenDaten fails because the address and contact-person services are never set up. The parameters it builds also lack the mandant. This constructor should load a customer with addresses and contacts, like the parameterless path.

Today the constructor that takes IKundKasseMapper and IDbSessionFactory passes both to the base class and does nothing else. Its own doc comment says it leaves the address and contact services null, so HoleKundenDaten and InitialisiereImplementation would throw on them. The default path works only because a caller runs InitialisiereImplementation, which probably creates those helpers. I want this constructor to create an AdreKasseImplementation and a KdapKasseImplementation and initialise both with _DbZugriff. I am assuming the base constructor has already set _DbZugriff from the session factory. That needs a check, because if it is still null at that point the helpers get nothing. I also need to update the doc comment.

There is a second gap in _UebernehmeParameter. It stores the mandant in _Mandant but builds a fresh ServerParameter without it. So the address and contact lookups, which take _ServerParameter, probably query without the right mandant. I want the ServerParameter to carry the mandant as well.

A test should build the service through the session-factory constructor without calling InitialisiereImplementation. It should then confirm that HoleKundenDaten returns the customer for the requested mandant together with its addresses. Data for a second mandant should not leak in.